The linearization-table upload routines don't agree on what a variable's status means. This one marks placeholder rows "invalid" and values read from the device "valid", while sibling routines use other names for the same states. Since the data set's overall status is now derived from the highest-ranked status among its variables, that summary can't be trusted. Please bring this upload routine onto the shared status vocabulary. Values and tables confirmed from the device should count as loaded, and rows filled locally before the read should count as invalid, locally modified data. The upload-needed checks must agree with these states.

Right now the upload state machine fills every row of tableX and tableY with endValue and marks each row's status invalid. It then reads from the device in steps. The first two points come in one packet, and if the X of row 1 is at or above endValue, the table counts as complete. Otherwise the routine reads the whole X column, then the whole Y column. A third path only sets statuses for tableLength rows without assigning values. Every confirmed row, and finally both tables, get the status valid. Two predicates decide whether an upload is needed: a change counter that no longer matches, or either table's status differing from valid.

The trouble is that valid and invalid are this file's own words. The other upload routines I'm touching use Default, Cached, RamUp and NvmUp for the same ideas, and all of them are moving to one vocabulary: defaultData, allDataLoaded, validModified and invalidModified. The new dataset test pins down how BuildDatasetStatus works. It takes the highest-ranked status across all variables, so validModified outranks allDataLoaded and invalidModified outranks validModified. For that summary to mean anything, every routine has to use the same names with the same meaning. This file is one of the last to still use the old pair.

The mapping is simple. Wherever a value has just come from the device, the row becomes allDataLoaded. That covers the two-point read, the full X read, the full Y read, and the third completion path. Both tables also become allDataLoaded at each point where the state moves to done. The pre-read fill becomes invalidModified, since those endValue entries are local placeholders the device hasn't confirmed. I considered defaultData for the fill, which is what the neighbouring routines use for their cleared values. I'm keeping the invalid meaning this file already has, though, so a partly finished upload isn't reported as clean default data. The comment saying both arrays are marked valid only after both columns are read still holds in spirit, and I'll leave it as it is.

Both upload-needed predicates must compare against allDataLoaded. If I updated the assignments but left those comparisons on the old value, every table would look stale forever and be uploaded again each time. That predicate and the completion assignments have to change together. The change-counter check stays as it is.

One edge case needs care. On the early-completion path, only rows 0 and 1 get set to allDataLoaded. The remaining rows keep the invalidModified placeholder, while the table objects themselves become allDataLoaded. The upload-needed check only looks at table status and the change counter, so it stays satisfied. But anything that summarizes status row by row, such as BuildDatasetStatus if these rows are included in its walk, would probably see invalidModified. Whether those trailing placeholder rows need a different status on that path still needs a look. The same applies to what happens to row statuses when a read fails partway.

A test should drive an upload through each completion path and then assert three things: the rows that were read are allDataLoaded, both tables are allDataLoaded, and the upload-needed predicates return false while the change counter matches. It should also force one table to a different status and check that an upload is requested again. The existing dataset test already covers the ranking rule this change relies on.